Two things are wrong with how the terminal screen is read. The text searches by label never look at the bottom row, so fields there, like the "Page: ___ of 3" prompt, cannot be found or filled. Also, when the cursor sits in the last column of a row, its reported position is wrong. Both should work on every row and column.

The host reports the cursor as a linear offset, and that offset is 1-based. Today I split it with Math.DivRem(curpos, Cols, out x) and add one only to y. For a mid-row offset such as 165 with Cols=80 that happens to give x=5 and y=3. For an offset that ends a row, such as 160, the remainder is 0, so it gives x=0 on the following row instead of x=80 on row 2. The fix is to subtract one before dividing and then add one to both x and y. That gives zero-based quotient and remainder, which I shift back to 1-based. The 165 case stays unchanged, and I will correct the comment to describe the 1-based offset. I keep the Cols > 0 && Rows > 0 guard as it is.

The two row-scanning loops start at posY = 1 and run while posY < Rows, so they stop one row short and the bottom row is never read through GetTextPosition. They should run while posY <= Rows. Rows are still read whole, and only the first occurrence of text_from in a row counts, so index keeps counting matching rows. A test should set and read back the field between "Page:" and "of" on the last row. Another should check a cursor offset at a row boundary.